The question-type enum is inconsistent: members like estFreeNumeric, estFreeString and Numeric name the same ideas in different ways across the answer-handling code. Callers should use one consistent set of names, such as FreeNumeric and FreeText, so that comparisons read clearly and stay uniform everywhere.

In this business-logic method, the code looks up the question and then branches on its QuestionType. The estFreeNumeric branch parses and tracks a float value through the wrapping DLL's TrackQuestionChange. The estFreeString branch tracks the string even when it is unchanged. Elsewhere, the DEC and DECGraphic code and the dimension logic compare against QuestionTypes.Numeric for the same idea. Having two names for one concept, one of them with an unclear "est" prefix, makes the code hard to read and easy to get wrong. I will switch these references to FreeNumeric and FreeText so every file uses the same vocabulary.

This is a rename only. The branch bodies, the tracking calls and the string-tracking comment keep their behavior. Because the enum change breaks every old reference, the compiler will find the remaining spots. I still need to check the other members, such as FreeEntry, and any serialized or persisted values that may depend on the old member names or their ordinals. A test should confirm that numeric and text answers still reach the same tracking paths.